Three scoring problems in the task and final-result code need fixing. A drag task with an odd number of items reports a total that is too low, because the odd item's points are not counted. The final score still adds unit badge points when badges are set to give no points. A memory task whose buttons don't match its cards logs a warning and completes, but then keeps setting itself up. Each should behave as configured: an honest total, no badge points when they are off, and a clean end with no points for a mismatched memory task. The tests should cover all three.

In the drag task, the data set is cloned and totalScore is computed as half the answer count times correctPoints plus half the count times correctPointsAlt, using integer division for both halves. Right matches alternate between correctPoints and correctPointsAlt. With an even count that is exact. With an odd count the last item would earn correctPoints, but both halves round down, so the total leaves that item out and reads lower than the score a perfect player can reach.

The fix is to round the correctPoints half up, so it becomes the answer count plus one, divided by two. The correctPointsAlt half stays as it is. I prefer this to reworking the alternation, because the formula is the only part that is wrong and this keeps even counts unchanged.

In the final result panel, a unit's badge value is added whenever the unit has a non-empty bonusType. That ignores the badgeGivePoints setting. The condition also needs to check settings.badgeGivePoints, so that unitBadgeValue stays at zero when badges are configured not to count.

In the memory task, when the answers and the buttons don't line up, the code logs "Memory answers and buttons mismatch" and calls taskManager.TaskCompleted(currentScore, totalScore). It then falls through into the loop over usedDataSet.answers. That loop probably indexes buttons that don't exist, and it can leave the task running after it has already reported completion. An early return right after the completion call is the smallest change and keeps the warning and the zero-score completion as they are.

For tests, the memory setup lambda now appears in two places, so I'll pull it into a PlayMemory(buttons) helper. The existing six-button test keeps using it. A new test plays memory with only 4 buttons for task 14 and expects "0 of 6 points": the task should end at once with nothing earned, out of the full total.

The drag test becomes a theory over the pair count. Before playing, it trims the answers of task 15 through the ContentManager. With 4 items it still expects "3 of 6 points". With 3 items it expects "2 of 5 points", which probably means correctPoints is 2 and correctPointsAlt is 1, and it pins the rounding fix. The isCorrect check takes only the first pairs entries of the expected pattern, and the check on the first answer's playerAnswer is unchanged.

The final-result theory gains an optional badgeGivePoints parameter that defaults to true, and the test writes it into the FinalResultPanel settings before completing the units. A new case with 3 task stars and 6 interview stars, with badges off, expects a total of 39 and a fail. I'll also update the comment, so it says the silver and bronze badge points are added only when badges give points.